The video viewer control has two problems. Ticking "use frame time" before a channel is attached throws a null reference, and once a channel is attached the checkbox state is ignored until it is toggled again. Separately, a paint that times out waiting for a frame still signals the frame buffer as free, which can let the producer overwrite a frame another paint is still drawing. The checkbox should work at any time, and only a paint that actually took a frame should hand it back.

Today UseFrameTimeCb_CheckedChanged writes Viewer.UseFrmeTimeForAverange without checking whether Viewer exists, so it throws if the box is toggled before a channel is set. SetChannel never copies the checkbox state into the viewer either, so a value chosen early is lost. I'll return early from the handler when Viewer is null, and in SetChannel I'll apply UseFrameTimeCb.Checked right after base.SetChannel once Viewer is non-null. That way the setting is read whenever it can take effect. Probably Viewer is created inside base.SetChannel, but I still need to look at that.

In the paint path, the finally block always calls FrameReadyToUseWh.Set(). That includes the path where WaitOne(100) fails and we return early. At that point another consumer probably holds the buffer, and our Set() releases it too soon. I'll keep a local flag, set it only after the wait succeeds and before Reset(), and call Set() in finally only when the flag is true. A null handle still skips the wait, sets the flag, and ends in a harmless null-conditional Set(). Tests should cover toggling the checkbox with no channel, attaching a channel after checking the box, and a timed-out wait that leaves the handle unsignalled.